The search dialog and the option-settings dialog each build the same fixed-dialog frame and the same OK/キャンセル button pair by hand, with hard-coded button positions. The dialogs should share one definition of this frame and button pair. Any later change to how dialogs look or behave would then be made once, and the dialogs could not drift apart.

FormSearch's constructor sets FormBorderStyle to FixedDialog, centers the form on its parent and turns off the minimize and maximize boxes. It then creates an OK button labelled 検索 at x 224 and a キャンセル button at x 320, both 88 by 28 at y 130, adds them to Controls and assigns them as AcceptButton and CancelButton. FormOptionSetting repeats the same block with an "OK" label and the pair at 124 and 220, y 200. The only real differences are the OK text, the vertical position and where the pair ends on the right. I'll write one internal static helper that takes the form, the OK text, the right edge and y. It applies the frame settings and lays out the pair backward from the right edge: cancel at right − 88 and OK at right − 184. For FormSearch a right edge of 408 gives 224 and 320, and for FormOptionSetting 308 gives 124 and 220, so nothing moves.

Each form keeps adding its own content controls and then calls the helper. The button pair therefore joins Controls after the content, and the z-order and tab order stay as they were. A test should check that each dialog still returns OK and Cancel from the right buttons, that Enter and Esc still map to them, and that the buttons sit at the same positions. Other dialogs in the project probably still need a look to see whether they repeat the same block.